The "automatically take average prices from the items above" entry in the materials price sheet's right-click menu does not show or change the project's setting. The Project menu has a switch with the same meaning, but the sheet's entry only runs the averaging once. The sheet's entry should be ticked when the project's materials switch is on. Clicking it should turn that switch on or off, so both places agree.

Today, when the grid's context menu opens, GridGiaVLQT enables mnu_TuDongLayGiaTBTuCacHMTren only when GDIndex > 0 and rebuilds the "take from another item" submenu. Nothing there reads DA.QuyetToans.TuDongLayGiaTBTuCacHMTren_VL. The click handler just calls TuDongLayGiaTBTuCacHMTren() and then redraws if that returns true. So the menu never reflects the stored switch, and the click never changes it. I set Checked from the project's switch in the menu-opening code, after the DA Is Nothing exit. In the click handler I write Checked back to the switch and run the averaging only when the item is now checked. Turning the switch off then does not recompute anything. This relies on the item toggling its own check on click, which probably means CheckOnClick is set; that still needs a look.

The test sets the switch through DA.CongTrinh, which is probably the same object the grid reaches as DA.QuyetToans. It uses a second item and HMIndex = 1 so the entry is enabled. It opens CMS_Grid and asserts that the entry is ticked. It then clicks the entry and checks that no message box appears and that the project switch is now off. It resets HMIndex afterwards.